Pawns spawned at map coordinates land at the scene origin whenever there is no ground below those coordinates, and the ground check does not use the world's own physics scene. Such a pawn should start at its coordinates at the world's base height and fall. Separately, running out of holdable stacks should leave the held slot cleared.

When spawning by coordinates, the code calls the global Physics.BoxCast from high above straight down and ignores its result. It then sets _position from hit.point. With nothing below, hit stays default, so the pawn ends up at the origin. The cast also queries the default scene instead of the world's own physics. That is probably why Halls pawns in a separate test world miss their ground. I'll cast through unityPhys.PhysicsScene and check the return value. On a miss I'll hand off to the Vector3 Spawn overload at (coordinates.x, 0, coordinates.y) so the pawn falls from there, and avoid making up a ground height. A test should spawn a Halls pawn with no ground and check x stays in range with y and z at zero. Then it should add a box whose top is at 2 and check the pawn stands at y 2.

In the held-item check, a desired type of None currently skips the branch, so _heldSlot keeps a stale index. I'll treat None like a type this pawn cannot hold: clear the slot to -1 and leave the hand empty.